Printing or previewing a selected member in the code editor finds no function or property, even when one is selected. The lookup into the selected-elements collection never matches. The user gets a "nothing found" outcome instead of a printout. The selected function or property should be found and printed.

Today the code tries two lookups in colElements and swallows any exception. The first key comes from ResourceLookup.GetString and the second from OutlinePrinter.DecodeString. After each try, TypeOf oVBComp Is CodeElement decides whether anything was found. I don't know what those two calls return, and I won't guess. What I can see is that GetSelectedCodeElements keys its collection by the element kind's name. So a key that isn't exactly that name makes Collection.Item throw, the empty Catch hides the throw, and oVBComp stays unset. I should confirm in GetSelectedCodeElements that the key is the enum's ToString name.

The fix is to build the keys the same way the collection does, from vsCMElement.vsCMElementFunction.ToString() and then vsCMElementProperty.ToString(). I'm not trying to repair the hidden-string lookups. Deriving the keys from the same enum can't drift from how the collection is built. The class print in ProjectItemPrinter has the same mismatch and gets the same treatment. The try-function-then-property order stays, and so does the swallowed-exception fallthrough. A test should select a function, then a property, then neither. It should check that the function is found, the property is found, and the "neither" case still reports a message rather than an error.